The model code 53256 appears as a bare literal in the model check, and another file spells the same code in hex. Nothing ties the two together or says which model it means. The alarm-records property also uses vague local names such as piecesOfInfo, newInfos and changeTempInfo, so the column selection and range filtering are hard to follow. I want the model code defined once under a clear name and the alarm filtering to read plainly. The alarm table it returns and every model check must behave exactly as they do now.

The model check switches on ModelValue and returns true only for the literal 53256. In another file the same code appears in a language-list switch as 0xd008, which is also 53256, and a humidity-duration check compares ModelValue with 53256 again. Nothing in the code says these are the same temperature-logger model. I plan to refer to it by one shared named constant in every place. The constant has to hold exactly 53256, so the switch cases and the firmware check match the same devices as before. I will check that the value is right before touching any call sites.

The alarm-records getter first builds a list of column names from RecordDT. When both sensors alarm it keeps every column, it drops Value2 when only sensor 1 alarms, and it drops Value1 when only sensor 2 alarms. That list is called piecesOfInfo, which says nothing about what it holds. The rows taken from DefaultView.ToTable are called newInfos, although they are the rows that end up as alarm records. The two flags changeTempInfo and changeHumiInfo read as if something gets modified. In fact they decide whether filtering runs for that sensor, and it is skipped when either limit is flagged unused through Public.IsUnsedSensor1. I will rename them to columnNames, alarmRows, filterTemp and filterHumi, which say what each one is for.

I also considered restructuring the logic itself, for example merging the three Value1/Value2 branches or replacing the -9999f marker with a separate flag per row. I am not doing that here. When both columns are present, a reading that is in range or listed in errorValueList is overwritten with -9999f rather than removed. A row is dropped only when both values carry that marker, so it survives if the other sensor is still in alarm. In the single-column branches, rows are removed directly. These behaviours are easy to break, so this change stays a pure rename. The temporary dt variable at the end goes away, and the method returns alarmRows.ToDataTable() directly, which behaves the same.

A few edge cases must keep behaving as they do now. If neither sensor qualifies, columnNames stays empty, the guard on AlarmModeTempValue > 0 and a non-empty column count fails, and an empty table comes back. Only index 0 of each limit array is used. The try/catch around the filtering stays as it is. The -9999f marker could in principle collide with a genuine reading; the rename leaves that as it is and I don't add to it.

Related cleanups belong in the same change. The 0xd008 case and the 53256 comparison in the duration-description code should use the new constant. Comments that point at fixed line numbers such as "line 700" and "line 579" should describe the place by what happens there, since line numbers drift. compareDateTime becomes earlierTime, which says what it returns, and every caller has to follow. The redundant (long) casts passed to Public.TimeToString can go, assuming there is an overload that accepts the element types directly. I still need to check that removing the casts does not pick a different overload.

Tests should confirm that behaviour is unchanged. The model check should return true for 53256 and false for a nearby code. Run against a fixed RecordDT, the alarm getter should return identical tables for each sensor-availability combination. That includes a row kept because only one sensor is out of range, a row dropped because both are in range or error values, and a limit flagged unused so that no filtering happens.